The file helper class forces a ".rtf" extension onto paths before calling Exists, Move, Copy and Delete, but the public constant that holds that extension has a name that does not say "rtf". The doc comment even has to warn that, despite the name, the extension is ".rtf". Anyone reading call sites is misled about which file type is involved. The constant should carry a name that matches its value so the comment no longer needs to apologise. No behaviour should change: the same paths must get the same extension handling as today.

Right now File2 defines a public constant PWIEXT whose value is ".rtf". Every wrapper uses the same pattern. Exists and Delete each take one path, and Move and both Copy overloads take two. For each path, the wrapper compares Path.GetExtension(...).ToLower() against the constant and appends the constant when they differ. Then it calls the matching File method. The class summary names PWIEXT, and the constant's own doc comment says outright that, despite the name, the extension is ".rtf". That gap between name and value is the whole problem. The logic is fine, but the identifier tells a reader the wrong thing.

I'll rename the constant to RTFEXT and use the new name in every comparison and append. I'll update the class summary to match, and cut the "despite the name" caveat from the constant's comment down to a plain description. I could change the value to fit the old name, but that would change which files on disk these wrappers touch, so I rule it out. I could keep PWIEXT as a second constant, but that leaves the confusing name around for new code to pick up. A clean rename is the honest fix.

Because PWIEXT is public, other code could refer to it. Nothing else in the project needs editing, so probably nothing else uses it. Still, I want to check for any reference outside this class before relying on that, since a leftover use would break the build. A C# const is also baked into callers at compile time. Any separately built consumer would keep working with the old literal, but it would fail to compile against the new name.

Behaviour must stay exactly as it is. The match is case-insensitive through ToLower, so "a.RTF" is left alone while "a" becomes "a.rtf". A path with a different extension, such as "a.txt", is not equal to the constant, so it still gets ".rtf" appended and becomes "a.txt.rtf". Move and both Copy overloads normalise source and destination independently. Copy with the overwrite flag passes that flag through unchanged. None of this should shift with the rename, and I should not use the rename as a reason to "fix" any of it.

A test should pin the current mapping so the rename is provably behaviour-neutral. It should check that "a" resolves to "a.rtf" and that "a.rtf" and "a.RTF" are untouched. It should also cover "a.txt" gaining ".rtf", and Move or Copy normalising both arguments. Checking Exists against a temporary "x.rtf" with the bare name "x" covers the common path, and a Copy followed by a Delete covers the two-argument and single-argument wrappers.